The prefetch path properties on the entity classes hard-code numeric entity type values, such as 488 for BudgetTechnicalCostEntity and 80 for AccountMasterEntity, when they build their PrefetchPathElement2 objects. Nothing ties those numbers to the entity types they stand for. If the EntityType numbering shifts, for example when an entity is added to the model, the numbers go stale without warning and prefetches get wired to the wrong entity types. The prefetch paths should always carry the correct source and destination entity type values and keep doing so when the numbering changes. The intent should also be readable at a glance.

On the budget technical cost entity, each static prefetch property (PrefetchPathAccountMaster, PrefetchPathChartHeader, PrefetchPathBudgetBudgetOption, PrefetchPathBudgetChartTemplateCostSplitUp, PrefetchPathBudgetTechnicalPartSize) builds a PrefetchPathElement2. Each one passes a factory-backed collection, the first relation from GetRelationsForField for the field name, and then two integers. The first integer, 488, is the owning entity's type. The second is the related entity's type: 80, 96, 399, 405 and 490. Nothing in the property says what those numbers mean.

The problem is that these literals only work as long as they match the EntityType enum numbering. That numbering probably depends on where each entity sits in the model. Adding or reordering an entity can move the values, and every hard-coded copy then points at the wrong type with no compile error. The other entity classes follow the same pattern: 420 on the crew training costs entity, 467 on the document upload log, 326 on the vessel inventory service item, 538 on the group associate. Some of those even have comments saying the number "is the same value as LLBLGenProEntityTypeValue". That comment admits the duplication instead of removing it.

My fix is to replace each literal with a cast of the matching EntityType member. Here that is (int)EvraTo.DataServices.ShipSure.DAL.EntityType.BudgetTechnicalCostEntity for the source, plus the target's member, such as AccountMasterEntity or ChartHeaderEntity. I will use the fully qualified name so there is no ambiguity with any other EntityType in scope. One alternative is to read LLBLGenProEntityTypeValue for the source. That does not work inside a static getter, though, and it would not cover the target anyway. Another is to declare local constants in each class, but that just moves the duplication somewhere else. The enum is the single source of truth, so I reference it directly. The other arguments stay as they are: the relation index, the 0, the null placeholders, the property name string and RelationType.ManyToOne.

The edge case I need to check is the mapping itself. Every literal must map to exactly the enum member it meant when it was written. If one was already out of date, the cast quietly changes behaviour, which in that case is the correction we want. Before swapping, I should confirm that BudgetTechnicalCostEntity currently equals 488 and each target matches its old number. I am leaving the [0] indexing on GetRelationsForField alone. It still throws if a field name stops matching a case, and the existing comment about that stays accurate.

The same swap has to go into every entity class with these prefetch properties, including the related budget, vessel and company classes. Some of those use a shorter EntityCollection form or a plain RelationType, and I will keep whichever form each file already uses. Comments that explain the magic numbers ("The value 467 is...", "326 is this entity's type value") will be out of date once the numbers are gone and should be reviewed.

A test should go through each entity's static prefetch properties. For each one, it should check that the element's parent entity type equals that entity's LLBLGenProEntityTypeValue, and that the destination type equals the type value of the entity the factory produces. That guards against drift no matter how the numbering changes. A basic fetch using one of these paths would also confirm that the related entities still come back attached under the expected property name.